The session service no longer compiles: both places that reload an Aktionen session inside a new transaction call FindOneByKey with a named argument, lockForUpdate, that the DAO method does not have. The calls must match the DAO's actual signature so the build passes and closing a session or changing its loading step still works.

Both the close path and the loading-step path start a RepeatableRead transaction, then reload the session through _aktionenSessionDao.FindOneByKey(session, lockForUpdate: true). The DAOs appear to be moving to one FindOneByKey(poco, includeRelations) shape. The same kind of call is being fixed elsewhere (forUpdate, withConfigNames, undeletedOnly), and the Wareneingang DAO drops its `in` modifiers. A named argument that no longer exists breaks the build. I pass includeRelations: true so the reloaded session comes back complete, which matches the default the DAOs seem to use. I keep the call and do not drop the argument, so the intent stays visible.

I still need to check whether this DAO's FindOneByKey takes a row lock at all. The old name promised one, and the transaction is the only concurrency guard visible here. Closing still skips the status check. The loading-step rule still rejects active or closed sessions and rolls back. Tests should pin down that close sets Status to Closed on the reloaded session, and that a loading-step change on an active or closed session is rejected and rolled back.